In ScrollList, GetOffset and UpdateHeight use opaque local names like v3, v31 and v32. This makes the screen-height calculation hard to follow, especially which point is the list's top and which is its bottom, and in which space each lives. The locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

GetOffset reads the scroll parent's world position into a local called v3 and returns its y minus this object's y. UpdateHeight reuses the name v3 for something else: this transform's position converted to screen space by uiCamera. It then builds v31, a world point f_HeightInWorld below that position with the same x and z, and converts it to screen space as v32. The absolute y difference becomes f_HeightInScreen, which in turn drives f_WorldInScreenRate. The same name meaning two things in neighbouring methods, plus the numeric suffixes, hides that these are the top and bottom of the list in screen and world space. I'll rename them to parentPos, topOnScreen, bottomInWorld and bottomOnScreen.

This is a pure rename of locals. Nothing outside these methods can depend on them, so no other code needs updating. I'm keeping the Mathf.Abs, since the existing comment notes the difference may be negative. There's no behaviour to pin in a new test. Any existing checks on f_HeightInScreen or the offset should still pass unchanged, and a compile confirms nothing else referenced these names.